We have no test showing what a sub-report gets when it is linked to its parent report by a date column. A sub-report drawn on each line of its report can reference the parent line's date as a parameter (such as <#Dia#>) in its query. Nothing currently confirms that the line's date and hour reach that query in a form it can rely on. If they arrive in the wrong format or without the hour, the sub-report silently prints wrong data. I want a test that prints such a report and checks that the sub-report shows the parent line's date and hour.

The test class already covers report features end to end. Each test builds fonts, queries, reports, groups and fields in the database, prints to a file through the A4 helper, and checks the printed text. No test covers a sub-report whose query takes a date value from the parent line. Only this test class changes, so my job is to pin down how a datetime parameter is substituted into the sub-query, not to change that substitution.

The setup mirrors the other tests. I give everything a unique name from a Guid so repeated runs don't collide. The parent query returns one row with ID 1 and a Dia of 2020-01-31 15:00:00. I make the sub-report a child of the parent through refRelatorioPai. Each report gets a group of type Agrupamento_com_Campos with two fields: ID as the key and Nome. A Desenho of type subRelatorio, placed in the Lista location, then draws the sub-report on every parent line.

The important choice is the sub-query. I want the assertion to catch a wrong format, not just a missing value. So the sub-query builds its Nome from the substituted text: "S", then LEFT(<#Dia#>, 8), then "H", then SUBSTRING(<#Dia#>, 10, 2). The test then checks that the printed text contains "S20200131H15". That ties the test to a compact year-month-day form followed by a separator and the hour. The expected text rests on my reading of how the date is written out, so I need to check the actual substitution code to confirm it.

The data is picked to expose common mistakes. Day 31 cannot be a month, so a day/month swap or a culture-dependent date string fails the match. Hour 15 rules out 12-hour formatting. Checking the hour at all catches a rendering that keeps only the date. I print to a file and search its text, rather than calling the substitution directly, so the whole path is covered: parent row, link, sub-query, then printed field.